The edit tests do not always work the way a user does. The numeric-cell check opens a grid cell's editor by calling a private routine directly, so it never tests the path a real keystroke takes. A typing regression could slip through while the test still passes. The description edits also sit in their own test, which repeats the settings test's open, version switch, save and reopen. One test summary points to an item in a spec document instead of saying what behaviour it guards. I want these tests to act as a user would and to read on their own.

Today `ANonNumericEntryInANumericCellIsRefusedWithItsReason` selects a cell and then calls `CallPrivate(fg, "StartEditing", "x1")`. That opens the editor with text already in it and skips the grid's own handling of a keystroke. If the code that turns a typed character into an open editor broke, the test would not notice. It would still check only the validation step after `FinishEditing(False)`. The same shortcut is used for the scale-factor cell ("abc") and the general grid's name cell ("Main Stem 2").

I'd rather deliver the characters the way Windows does, as WM_CHAR messages (&H102). A small shared helper, `TypeInto`, walks the string and passes each character to the grid's private `WndProc`. It builds each message with `Message.Create(fg.Handle, &H102, New IntPtr(AscW(ch)), IntPtr.Zero)`. I'm going through `WndProc` with the existing `CallPrivate` because SendKeys or real input would need focus and a visible window, which these headless tests don't have. Going through `WndProc` still runs whatever the grid does on a character: open the editor on the first one and, probably, pass later ones into it. I need to confirm that later characters really land in `Editor.Text` and don't each restart editing. If they restarted it, "x1" would collapse to "1", the numeric check would pass, and the test would silently change meaning. The space in "Main Stem 2" is worth watching for the same reason. Reading `fg.Handle` also makes sure the handle exists before the messages go out.

The assertions should stay as they are. A non-numeric entry makes `FinishEditing(False)` return False, and the `ErrorProvider` text for the grid contains "must be a number". Correcting the editor to "27" is then accepted. "abc" in a scale-factor value cell is refused, while a name cell in `fgGeneral` takes any text, so `FinishEditing(False)` returns True. Those are the behaviours to keep pinned down, now reached by typing.

Separately, `DescriptionEditsSurviveAVersionSwitchASaveAndAReopen` and `SettingsEditsSurviveAVersionSwitchASaveAndAReopen` both open edit2.est, switch version and save and reopen. That is the slow part, and the two differ only in which controls they touch. I'll fold the description edits into the settings test and rename it `DescriptionAndSettingsEditsSurviveAVersionSwitchASaveAndAReopen`. It sets `txtProjName`, `txtProjDesc3` and `txtProjComments` alongside the checkboxes and grid values. After `SwitchVersion` it checks that the name box still reads "Renamed Estuary" and that `PD()` holds the new `.Name` and `.Description(2)`. After `SaveAndReopen` it checks the three text boxes with the existing settings assertions. None of the old checks is lost.

One risk in merging: the settings edits could clobber description fields, or the other way round, during the switch or the save. That is actually worth testing together, since a user would make both kinds of edit before saving. If a failure shows up, the assertion message still says which field went wrong.

Last, the summary on `ANewBranchHasItsOwnLandUsePercentages` cites "format.md §4 item 13". A reader can't use that without the document. It should say the behaviour plainly: a new branch begins as a copy of the one before it, but with its own land-use percentages. I'm also dropping the land-use lines from the tools test's version check. That probably keeps shared-array checking in this one test rather than spread across files, but I should look over the tools test to make sure nothing it relied on goes with them.